The HOffset and VOffset validation rejects a present offset of exactly zero, even though zero is a legitimate offset. Only negative values should be flagged as incorrect. An absent offset should stay accepted, so documents with zero offsets stop producing spurious validation errors.

Right now the validation block starts a validation step for each offset and reads EntryHOffset and EntryVOffset, which are nullable doubles. It calls ReportIncorrectEntryValue when the value is less than or equal to 0.0. Because a lifted comparison with null is false, a missing offset already passes. The trouble is the inclusive bound: a present zero is reported along with negatives. The rule should be "not negative," not "strictly positive." So I tighten both comparisons to strict less-than and update the comment so it no longer says zero is reported. I don't add an explicit null check. The existing lifted-comparison behaviour already gives the absence semantics I want.

The same rule probably appears in sibling element validators in other versions, and those need the same adjustment so they stay consistent. Tests should pin four cases for each offset. A value of 0 passes, 0.5 passes, -2.5 is reported with its string form, and a null value passes without a report.